The generated data-access helpers still construct their cursor definitions and cursors through the `GeneXus.Data.NTier.ADO` namespace. We want them to use the same types from `GeneXus.Data.NTier` directly, consistently across all programs, so the generated code fits the data-access layer it is built against and every helper stays uniform.

In this helper, the cursor definition P002N2 is built with `GeneXus.Data.NTier.ADO.CursorDef`. It selects `PredioCveCatastral`, `CveFteMT` and `PredioId` from `AlPredio` by source code and cadastral key. Sibling helpers do the same for `CursorDef`, `ForEachCursor`, `UpdateCursor` and the `Cursor` array type. The change is a namespace move to `GeneXus.Data.NTier` everywhere. I will not add a using alias or keep the ADO qualification in some places. A partial switch would leave helpers mixing two type families, and the static `def` array type has to match the element type it holds. So in each helper the field declaration, the array creation and the cursor construction all move together.

Only the type qualifier changes. The SQL text, parameter buffers, error masks and trailing flags stay identical, so query behavior should not shift. I still need to check the remaining files the generator emits for leftover ADO references. A build of the whole project is the real test. Beyond that, running a cursor such as P002N2 and an update cursor should confirm that fetch and update still return the same rows as before.